The equipment account shows the mold supplier's purchasing contact (the FEvtatroCgxd person) with name and phone. It does not show the supplier's purchasing-development contact (FEvtatroCgkf). Users who need to reach the person responsible for mold sourcing development have to look it up on the supplier record. Please show that contact's name and phone on the equipment account as well.

EquipAccount already exposes mold supplier contact details as read-only view properties. MoldSupplierFEvtatroCgxdPhone is registered with P<EquipAccount>.RegisterView and follows p.MoldSupplier.FEvtatroCgxd.Phone. Its getter only calls GetProperty, so the value comes from the query join and is never stored on the equipment account. The supplier also has an FEvtatroCgkf reference, labelled as purchasing development here, but nothing surfaces it. The naming of the FEvtatro* fields is unclear, so I'll go by the labels. I'll add two matching view properties, MoldSupplierFEvtatroCgkfName and MoldSupplierFEvtatroCgkfPhone, which follow p.MoldSupplier.FEvtatroCgkf.Name and .Phone. Their labels will be "模具供应商采购开发" and "模具供应商采购开发电话", and they go next to the existing Cgxd pair.

Using RegisterView rather than registering stored fields keeps the data in one place. It stays current when the supplier's contact changes, and no migration is needed. When the mold supplier or its Cgkf contact is empty, the view should probably just give null, presumably as the Cgxd pair does. I should still check whether list views, export templates or UI column config need the new columns added to actually appear. A test should load an equipment account whose mold supplier has a Cgkf contact and check that the name and phone come through. It should also check that an account with no supplier or no Cgkf contact loads without error.